The SysalinAPI partial class in the API namespace does not fit the rest of the app. Its public coroutine names differ from the ones callers use: LoadAllAreas, GetCity, GetCounty and GetChartData should be LoadAreas, LoadCities, LoadCounties and LoadChart. It also pulls in feature modules it has no real need for, such as QRCode, Pins, LookAtDir and several SysalinModules namespaces. Logout gives callers nothing to wait on, so screens cannot tell when sign-out has finished. The API layer should build on its own, expose the expected names, and let callers yield on Logout.

Right now Logout is void. It hands DoLogout to CoroutineManager.RunOnMainThread and drops whatever comes back. A caller that needs to clear UI or reload only after sign-out has no handle to wait on. Since RunOnMainThread already gives back a Coroutine, the simplest fix is to return that value from Logout. Callers that ignore the result keep compiling and behave the same. Callers that care can yield on it. I still need to check how RunOnMainThread behaves when it is called off the main thread, because the value it returns in that case may not track the logout.

The file carries using directives for QRCode, Pins, LookAtDir.Modules, Utils.Extensions and several SysalinModules namespaces. That ties the API layer to feature code it should not depend on. The only real use I expect from that set is the RescaleTexture extension on Texture2D, from Utils.Extensions, in the icon loader. I will call NativeAccess.RescaleTexture(texture, maxIconSize, maxIconSize) directly rather than keep the extension import just for one call. The size check stays the same: an icon is rescaled only when its width or height is above maxIconSize. The zero-width guard after it is also unchanged. Before I drop each remaining using, I should confirm the file really uses nothing from it.

The error paths call Notification.Instance.ShowError(Data.ErrorMessages.TryAgain). Once the class is split across files, one of which imports Data and defines a lot of state, the name Data inside namespace API will probably resolve to something nearer than the root Data namespace. So I will write global::Data.ErrorMessages.TryAgain, which pins the lookup whatever is declared closer. Other partial files use the same pattern, for example the marker deletion path, and they need the same qualification.

The renames are LoadAllAreas to LoadAreas, GetCity to LoadCities, GetCounty to LoadCounties, and GetChartData to LoadChart. They touch only method names; the bodies, URLs and response handling stay as they are. The other partial files rename their own methods in the same way, for example GetProfileData to GetProfile and FetchCustomer to FetchCustomerDetails. Every StartCoroutine or yield site that uses the old names must be updated in the same change, or the build breaks. A project-wide search for each old name is the way to catch them, including any that pass the name as a string.

For checks, the whole assembly must compile with the trimmed usings, which proves nothing else relied on them. A test should yield on the Coroutine from Logout and confirm the logout work has run by the time it resumes. The city and county loaders should still show the TryAgain error when the server returns a non-200 code. An icon larger than maxIconSize should come back no larger than maxIconSize in either dimension.